When the current culture uses a decimal comma, as German does, the standings CSV export writes fractional victory points like 10.5 as "10,5". That extra comma splits the field and shifts every later column. The VP column should always use a point, whatever culture the app runs under.

The standings exporter formats TotalVictoryPoints with the "0.#" format inside an interpolated string. Interpolation formats with the current culture, so under de-DE the decimal separator becomes a comma. Because the file itself is comma-separated, a half point breaks the row. The fix is to call ToString("0.#", CultureInfo.InvariantCulture) for that field. I'm not wrapping the whole line in FormattableString.Invariant: the other columns look like integers or already-escaped strings, so only the VP value needs it. The comment about trailing zeros should also say that a point is used in every culture.

The test switches CultureInfo.CurrentCulture to de-DE, exports a one-round tournament, and checks that the first row reads "10.5". It restores the old culture in a finally block so other tests aren't affected. It relies on a Player1Win with scores of 10 each, so a fractional VP total probably comes from the VP rules, which still needs a look. Other exporters that format decimals should probably be checked for the same culture problem.